The permissions-only firewall variant is meant to install only the rules that let meshnet remote-access peers and DalroFen peers through. Today, when remote access or DalroFen is allowed, it asks the base class for block-only behaviour instead. So the pass rules may never appear, or blocking rules appear where none are wanted. It should install just the permissive rules for both features, with the rule names, group and peer list passed through unchanged.

Both overrides in WindowsFirewallPermissionsOnly, AllowMeshnetRemoteAccess and AllowMeshnetDalroFen, forward their four arguments to a longer base overload and fix two flags: dryRun is false and blockOnly is true. For a class whose purpose is permissions only, blockOnly: true is the wrong request. It tells the base to do the blocking half, which probably skips the pass rule built from passRemoteAccessRuleName or passDalroFenPeersRuleName. The doc comments repeat the same mistake, since they describe the fixed flags and not what the variant is for. The two-flag shape is also hard to read at the call site: dryRun and blockOnly do not say plainly which kinds of rule end up installed.

Rather than flip blockOnly, I am changing the base overload to take installBlockingRules and installPermissiveRules, and I am passing false and true from here. That states the intent directly. The base implementation, the default WindowsFirewall overrides, and any other caller of the long overloads need to move to the new parameters and still need a look. Any caller that used dryRun also needs checking, to be sure its meaning maps onto the new pair. Both doc comments get updated. Tests should check that, for both features, this variant creates the pass rule with the given name, group and peers, and creates no block-meshnet rule.